Every data-carrying case of the `Expr` union should have a typed holder, like the first few cases already do. Today the later cases, from field access through list literals, have none. Field values are missing or inconsistent when those nodes are inspected in the debugger or printed with `%A`, especially in trimmed builds, where the fields that reflection needs can be stripped. The interpolated-string case also lacks the object it should hold. Compiler developers need every expression node to print and inspect reliably, whatever its kind.

The `Expr` union has internal helper classes marked `SpecialName`, one per case. Each holds an `_obj` of the case type, which is hidden from the debugger. Each constructor carries `DebuggerNonUserCode` and a `DynamicDependency` on the public and non-public fields and properties of `Expr`. Probably only the earliest cases have one today, roughly `Assignment` through `FunctionCall`, going by the tag order. The comment on the interpolated-string holder explains the purpose: `%A` printing reaches the fields through reflection, and the dependency stops the trimmer from removing them.

The problem is coverage. The cases from `FieldAccess` through `ListLiteral` have no holder at all. So nothing roots their members for the trimmer, and nothing exists for a debugger view to point at. The `InterpolatedStringLiteralCase` partial already exists in its own file with the trimming comment, but it lacks the `_obj` field. A holder without the object it wraps gives a view nothing to work with.

I'll follow the established shape exactly and add one class per case: `FieldAccessCase`, `NullSafeFieldAccessCase`, `SubscriptAccessCase`, and so on through `ListLiteralCase`, in tag order. I could write a single generic holder typed as `Expr`, which looks tidier. But each view should be typed to its concrete case so its fields resolve directly, and mixing two styles inside one union would be confusing. The `DynamicDependency` stays pointed at `typeof(Expr)`, as in the existing holders. The cases are nested subclasses of `Expr`, so this is the anchor the trimmer already understands for them. For the interpolated-string case, I'll add the missing `_obj` field to its existing partial rather than declaring a second class.

Some cases need a closer look. `NullLiteral` probably carries no fields, so a holder has nothing to wrap, and I'll leave it out unless its definition says otherwise. `WhenExpression` sits at the end of the tag list, and I still need to check whether it has a holder somewhere else. `BoolLiteral` and the other literal cases get holders even though their payloads are simple. Printing still reaches the payload through reflection, so they need the dependency too.

Related work goes alongside this. `Expr` and `Stat` each get a `Tags` class of named constants, in the form F# emits for a union. The numbers must agree with the `base(n)` call in each case class, with the `Is` properties and with the `UnionCase` index. For `Stat` that means 0 to 12, with `ExprStatement` at 9 and `FunDecl` at 2. `Stat` also gains `ExprStatement` and `FunDecl` case classes and a third item on the case that ends with `Item2`. Separately, the `TyDecl` equality path now passes `LanguagePrimitives.GenericEqualityComparer` into `EqualsTyDecl`. One `TyDecl` case drops its `item2` and `item3` fields, which leaves its constructor and properties to check.

A test should build each `Expr` case, print it with `%A` under a trimmed configuration, and assert that the output contains the payload values and not empty or missing members. A second test should pin each `Tags` constant to the `Tag` of a freshly built value of that case, for both `Expr` and `Stat`. That way any reordering of cases shows up immediately. It is also worth checking that the interpolated-string holder's `_obj` matches the value it was built from.